In CalculateUC, the Calculate method part is referred to through the one-letter alias Pv. This hides the real type in the constructor, in lbCustoms_Click, in Refresh and in lbCusRead. Anyone reading the control has to scroll up to learn what Pv means. The code should name Calculate directly, and the control must behave exactly as it does now.

At the moment the namespace declares `using Pv = Calculate;`. The class then writes Pv six times, in four places. The constructor assigns `new Pv()` to part. lbCustoms_Click casts ptFmMtd to Pv before it reads `method.Compounds.D.List`. Refresh casts part to Pv. lbCusRead takes its first parameter as Pv. The alias adds nothing: it shortens the name by a few characters and costs readability. The same cleanup runs through neighbouring files, which swap names such as ao, obj, temp and the `C = U2000.gbl` alias for descriptive ones.

I will remove the alias and write Calculate at each use. I am not adding a new alias or a local shorthand, because the goal is to state the real type. Nothing changes at runtime, since an alias compiles to the same type. The `as` casts keep their null-on-mismatch behaviour. lbCusRead is private, so no callers outside the class break. I should search the file for any leftover Pv so it still compiles. No new test is needed beyond a build and a quick check that the custom-calculation labels still load and clear.